TSQLTable reaches into its dataset base class and its connection through short, meaningless member names such as aw, ba, b, bn, ap, bb, ar, bq, bm, ao and bs, plus several different methods all called a. Its teardown override is also named Destroy. The rest of the SqlExpr code is moving to descriptive member names and to Dispose for teardown, so TSQLTable no longer lines up with the classes it derives from and is very hard to read. Bring it in line so it compiles against those classes, without changing how it builds, prepares or frees its statements.

TSQLTable builds its own statement text. In PrepareStatement it checks a cached native command string. If that string is empty, it builds "select * from" with the quoted table name. It then adds either a master/detail where clause, followed by switching the command type to a query, or an "order by" taken from the index fields. Finally it prepares the command on the driver and restores the table command type and text. The setters for IndexFieldNames, IndexName, MasterFields and TableName all clear that cached string so the next open rebuilds it. Every piece of base-class state this depends on goes through an opaque name: ba for the native command, aw for "index defs already loaded", bn for the connection, bm for the driver statement, ap and ao for command type and text, bq for the schema name, ar for the data link, bb for the metadata flag, and bs for the connection's select counter.

The names are the problem. The sibling query class is switching to FCommandText, FParams, SetPrepared and CheckStatement, and its teardown is now a Dispose override. So the base class probably exposes those names now, and TSQLTable's references to the old short ones will stop resolving. The overloaded a is the hardest part. On the connection, bn.a with five arguments opens a schema table and bn.a with one argument frees it. On the base dataset, base.a(i) sets the data source and base.a(false) checks the statement. Unit.a quotes an object name, and Unit.ep is the command resource list. Each call site needs the right target chosen by its arguments and purpose, not by matching text: OpenSchemaTable, FreeSchemaTable, SetDataSource, CheckStatement, AddQuoteCharToObjectName and SQLResourceMgr.

I'll map each name one to one and leave every expression and branch exactly as it is. I considered adding local wrapper members in TSQLTable that keep the old names. That would keep the class compiling but would leave it just as unreadable and out of step with the query class, so it gains nothing. I'll also update the comments that mention ba, bn and bq so they use the new names. Otherwise they would describe fields that no longer exist.

Destroy becomes Dispose, both the override and the base call. The Disposed_ guard and the order stay as they are: free the master link and the index field list, then the base, then set the flag. A second call still does nothing. Anything outside this file that calls Destroy on a TSQLTable still needs checking.

There are edge cases to preserve. GetIndexNameFields must still give the schema dataset back in its finally block even when reading it throws. It must still raise the metadata error through the connection when OpenSchemaTable returns null. The detail branch must still set the command type to query before SetCommandText and restore it to table afterwards. The schema prefix is still added only when the schema name is non-empty. OpenCursor still skips AddIndexDefs for detail queries and when index defs already exist, and SetIndexFieldNames uses the same existence check. AddQuoteCharToObjectName now returns the name unchanged when there is no quote character, so quoting has to match what the old helper did.

Tests should pin down the following. The built text for a plain table with IndexFieldNames "A;B" must still end in "order by A,B". With a schema name set, the table must be prefixed with the schema and a dot. Changing TableName, IndexName, IndexFieldNames or MasterFields must clear the cached command so the next open rebuilds it. After prepare, CommandType reads ctTable and CommandText reads the table name, even for a detail query. Calling Dispose twice must be harmless. The connection's select counter must go up once per prepare.